Trait modifiers, and other data loaded from XML, misbehave on machines whose locale uses a comma as the decimal separator. A value such as "0.5" may not parse or may be misread, and saving may write "0,5", so a file saved on one machine can load wrongly on another. Numbers should read and write the same way on every system. An unreadable lifeTime should count as lasting the whole battle, not as zero.

TraitModifier.Load calls float.TryParse without a culture, and Save calls ToString with none, so both use the current thread culture. Under a locale like German, the comma is the decimal mark, so a period-formatted value can parse wrongly or fail. Saving then writes a comma, and that file does not read back correctly in an English locale. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to every parse, and InvariantCulture to every float ToString. Forcing the thread culture globally at startup would also work, but it would change UI formatting, so I am pinning culture only at the serialization points. The same pattern probably appears in EffectSheet, Range, the power sheets, WaveSet and DamageModifier, so I am changing those together. Integer fields such as physicalPct are left alone.

There is one edge case for lifeTime. When float.TryParse fails, its out value is 0, so a malformed lifeTime produced a modifier that expires at once. The class comment says PositiveInfinity means the whole battle, so I fall back to PositiveInfinity on a failed parse. change and percentChange still fall back to 0. Tests should switch to a comma-decimal culture, save and reload a modifier with fractional values, and check that the values round-trip, including an infinite lifeTime. They should also check that a garbage lifeTime loads as PositiveInfinity.